The communicator wrapper cannot be used end to end. Calling setPresence does nothing: it looks up the observer and then drops it, so Outlook presence never reaches the communicator. The communication and presence types it relies on have no definitions here. There is also no way to connect the observer for the handler the API was built with. Callers expect a working connection check and shared types. The wrapper should connect, set presence, start communications and report connection status, so the Outlook presence gateway and the dummy client can drive it.

Today setPresence reads BTBCApi.m_pBTBCObserver into a local and returns, so the call has no effect. CommWebCollab_ID holds the only real call into Module1.czj. It turns the contact string into an ANSI pointer with Marshal.StringToHGlobalAnsi and passes COMMUNICATION_WEBCOLLAB_ID by hand. The file uses CommunicationType and PresenceState but defines neither. Nothing in the class ever assigns a real value to m_pBTBCObserver. The context shows it only being set to null. So even a fixed setPresence would pass a null observer.

I'll declare CommunicationType here with the values the communicator understands. I'll also declare PresenceState, though for now it has no members. Its real values still need a look against what BTBCObserverSetPresence expects. I'll add a public Init that connects the observer through Module1.BTBCObserverConnect using m_BtbcApiObserverHandler. I'll add a matching release that frees the observer only when it is non-null and then clears it, so calling it twice is harmless. Its name, ehx, is unclear, and it isn't public yet. setPresence then forwards straight to BTBCObserverSetPresence. I'll move the marshal-and-call body of CommWebCollab_ID into a private StartCommunication that takes the type. The other Comm* methods could then share it rather than each copying the pointer handling.

Outside this file, the gateway's communicatorRunningStatus should call isConnectedWithMessenger. The dummy client should take CommunicatorApi.BTBCApiObserverWrapper in place of the gateway's connector type. Other callers probably need the same check. A test should pin down that setPresence reaches the native observer only after Init. It should check that CommWebCollab_ID still sends COMMUNICATION_WEBCOLLAB_ID with the same contact string. It should also check that the release function handles an observer that was never connected.